Some small helpers in the R2Core utilities keep their own copies of logic that shared helpers already provide. SecondToTime builds its own hours:minutes:seconds string, DestoryChilds loops over children itself, and the truncated-number formatter quietly tolerates a negative decimal count. The guide's firework sprite effect also exposes its play length as an editable per-instance value, even though it is meant to be a fixed one-second effect. I want these helpers to reuse the shared time and child-clearing utilities so formatting and cleanup behave the same everywhere, and I want the effect's length to be fixed.

Right now the number formatter applies Math.Max(decimals, 0) both to the scale and to the '#' pattern, so a negative decimals value is treated as zero. SecondToTime clamps negative seconds to 0 and formats hours, minutes and seconds by hand, dropping the hour part when it is zero. DestoryChilds walks the children backwards and calls Object.Destroy on each. SpriteAnimationExpand compares m_elapsed against a public m_duration field that defaults to 1. None of this is wrong in itself, but it duplicates TimeKit.TimeTransformHHMMSS and U3DUtils.ClearChild, and it hides bad input instead of letting it surface. The same tidy-up is happening in other classes such as ByteArray, ColorUtil and LoginData.

My plan is to pass decimals straight through, so callers have to supply a non-negative count; a negative one gives a negative width to new string, which I expect to throw. SecondToTime will hand anything at or above 3600 to TimeKit.TimeTransformHHMMSS and format mm:ss itself below that. I still need to check that TimeKit produces the same zero-padded hh:mm:ss. Negative seconds are no longer clamped, so I should check that no caller can pass one. DestoryChilds becomes go.transform.ClearChild(), and its doc comment points there. I also need to confirm whether ClearChild destroys immediately or at the end of the frame, since callers may count children in the same frame. For the effect I am replacing the field with a private constant of 1 second. Any prefab or code that sets m_duration has to be found first, because the field goes away and a serialized value on a prefab would be silently dropped.

For tests, I want the formatter to pin down exact truncation at a few decimal counts. SecondToTime should be checked at 59, 60, 3599 and 3600 for the boundary where the hour part appears. The effect should fire m_onFinished exactly once after one second.